Event and view name identifiers are spread over several holder classes. UIRole, UIPause, UIShop and UIUnlock use EventDefine, while UIEnd uses GameEvent and ViewName. A view author has to guess which class holds a name, and one event such as E_Restart can be reached under two different owners. All event and view names should come from a single shared definition. That makes registration, dispatch and handling easy to follow and keeps them consistent across every view.

UIRole adds and removes three names from EventDefine in its register and unregister overrides: EV_UpdataRole, ES_HasTryoutVideo and ES_TryoutVideoBack. HandleEvent switches on the same three. EV_UpdataRole casts the data to ScoreArgs and calls UpdateRole with TotalCoins. ES_HasTryoutVideo sets IsHasTyrOutVideo. ES_TryoutVideoBack stores the current role through Saver and then sends E_Restart. UIEnd sends that same E_Restart through GameEvent. The project carries parallel holders for the same string names, and that split is the thing to fix. I'll point every view at one class, Consts. I won't keep the old holders as aliases, because that keeps two names alive and defeats the point. Names like ViewName.UIEnd get a prefix in the shared class (V_UIEnd) so they can sit beside the event names.

Because the names are used as switch case labels, the shared members must be compile-time const strings, not static readonly fields. Their values must stay exactly as they are today, otherwise a sender and a listener silently stop matching. For the same reason I'm keeping the odd spellings such as EV_UpdataRole and ES_RemoveadAds rather than correcting them in this pass. Every sender has to move as well, not only UIRole, UIPause, UIShop, UIEnd and UIUnlock. Controllers and whatever code raises the ES_ callbacks still need a look. The Add and Remove pairs must stay symmetric. A test should check that the project builds with the old holders gone, and that each event still reaches its handler. In particular, ES_TryoutVideoBack should still set the tryout id and lead to a restart.